The tests for LockObjectExtParametersQueryBuilder build Reference parameter groups that never declare support for extended parameters. Now that the builder cares whether a group supports them, these tests no longer describe a valid setup. The fixtures need updating so the tests exercise the supported path again.

These tests build a ParameterGroup with GroupType set to Reference and hand it to LockObjectExtParametersQueryBuilder.Build. One group carries an ExtendedParameterInfo of type Int, and the other has an empty ParameterInfoCollection, where the test expects Build to return null for object 7 and ids { 1 }. Neither group sets SupportsExtendedParameters. The builder or the group model probably now checks that property, so a Reference group without it likely no longer reaches the query-building path these tests are meant to cover.

The smallest fix is to set SupportsExtendedParameters = true in both Reference fixtures. The expectations themselves do not change: the empty group still returns null, and the Link group still throws NotSupportedException. I leave the Link group's setup unchanged so it keeps checking only the group-type rejection. I also need to check whether any other Reference fixtures in this test class need the same property.

A separate test that a Reference group with the flag left false is rejected or returns nothing would be worth adding. I would first confirm in the builder which of those two outcomes it actually gives.